In the new-work dialog, if I choose "open" and click through to 完成 without picking a saved project, the dialog moves on as if a new project were being made. It should stay on the list of saved projects and report that nothing was opened.

The dialog pages forward through btnDown. With rdoOpen checked, the first click shows the list of saved projects in ctlOpenWork. A second click should finish by opening the chosen project. When no project is chosen, I suspect the handler falls through to the new-project path instead, which would bring up the floors page of a new project. The fix belongs in that button handler. Finishing with an empty selection should do nothing: OpenWork stays false and the open list keeps showing. I won't silently pick the first project, because the user never asked for one. Someone might also ask why I don't just disable 完成 until a row is picked. That would spread state across the list control, and keeping the check in one place seems simpler.

The test should start a work folder, show frmNewWork, check rdoOpen, and click btnDown twice with no selection. It then asserts that OpenWork is false and that ctlOpenWork is still visible. Checking visibility pins down that the dialog neither jumped ahead to a new project's pages nor closed.